Several helpers in the converter's type and initializer code have meaningless names like _g1024, _g1092, _g2554, _g1270._g1283 and Options.Copyright_LorriVik_g646._g648. The code that reads custom type mappings and bypass words, fits numeric literals to their target type, converts brace initializers and holds the target-typed "new" option cannot be understood, searched for or reviewed by name. Each should get a name that says what it does, and every caller should be updated, with no change to conversion output or to the stored setting keys.

Right now NameReplacer.TryGetTypeReplacement asks ExpressionTypes.GetBestMatch for a match against _g1024._g1092. That static class reads the custom_type_mappings setting into a dictionary and bypass_words into a list, splitting on newlines, trimming each line and dropping empty ones. _g2554 stores a target type name, and only when there is no array suffix and no type arguments. Its _g2563 adds the numeric suffix the type needs, such as 1L or 1.5f, and casts when withCast is set. _g1270._g1283 walks a brace initializer, calls itself on nested braces at rank - 1, and sends every other non-empty element through _g2554. The Options class has one bool backed by use_target_typed_new, which defaults to false.

None of this is wrong in what it does. The trouble is that the names carry no meaning, so each call site has to be traced to learn what it is doing. The collection-factory code reads _g1270._g1283(ref initializerCombined, ...), and even its comments say "so that _g1283 could convert it". ExpressionTypes works through _g1593._g1620 up to _g1624 to decide whether a literal is int, long, ulong or double. I'm renaming by role: SettingLists with CustomTypeMappings and BypassWords, ValueTargetType with FitValue, BraceInitializers.ConvertInitializer, and Options.ObjectCreationOptions.UseTargetTypedNew. The numeric helper class also has to be renamed alongside, to NumericText with TryGetLiteralKind, IsExponentLiteral, ToInt, ToLong, ToULong and ToDouble, and I still need to check where it is defined.

I could leave the old names and add well-named wrappers or aliases that forward to them. That would leave two names for each thing, and the opaque one would keep showing up in new code. A straight rename keeps one name per concept and does not touch any body, so behavior stays as it is. I'm only changing names, not moving logic or merging the two setting readers, so the edit stays easy to review.

Some places need care. ConvertInitializer calls itself for nested rows, so that recursive call must be renamed too, or the build breaks. The setting key strings "custom_type_mappings", "bypass_words" and "use_target_typed_new" must stay exactly as they are, because stored settings are looked up by them. Renaming the properties must not spill into the keys. ObjectCreationOptions is public, so any code outside this assembly that used the old name would break. I should search for such callers, though within the project the likely user is the declaration helper's target-typed-new routine. The overloads of the default-value helper in that file still need to resolve the same way after they are renamed.

Other files change with this. The collection-factory class calls ConvertInitializer in two places and mentions it in comments. The declaration helper reads UseTargetTypedNew. ExpressionTypes calls the NumericText members in GetNumericLiteralKind and in its literal-kind check. Those files also get their own opaque classes and methods renamed, such as the list and map factory converters and the quote-run, access-modifier and default-value helpers. Stale comments that still name old identifiers should be updated too, and I'll search for any remaining _g references afterwards.

Since behavior should not change, tests should pin down current output rather than anything new. A brace initializer for a long array should still get its suffixes, including nested rows at rank 2. A list factory call should still become the same initializer. Multi-line bypass_words with blank and padded lines should still produce the trimmed, non-empty list. A custom mapping should still drive TryGetTypeReplacement. The target-typed-new option should still default to false and still round-trip through its setting.